The bootstrap has three related faults. The single-instance guard is unreliable, so a second copy sometimes starts while the first is still running. Marshalling calls onto the downloader form can fail right after the form is launched. When startup dies with a fatal error, the downloader window can stay open. The bootstrap should stay single-instance for its whole lifetime, talk to the downloader form reliably once it is shown, and close that form when startup fails.

The mutex in Main is a local named appStarting, taken only by the non-clone bootstrap. It is never referenced after the newMutexRequired check. In a release build the JIT can treat it as dead, so the GC may finalize it and release the named mutex while the process is still running. A later launch then sees newMutexRequired as true and runs alongside. Keeping it in a static field, myAppStartMutex, roots it for the life of the process. I prefer that to sprinkling GC.KeepAlive at the end of Main, which is easy to lose when Main's exit paths change. Clones still never touch the mutex, so the field stays null for them.

The downloader form is created and shown on its own "DownloaderForm" thread. Control.Invoke throws until the form's window handle exists. So the method that starts that thread should not return until myDownloaderForm.IsHandleCreated is true, polling with the existing SYNC_TIME_BETWEEN_POLLS interval. One concern is that myDownloaderForm might still be null when polling begins, if the thread assigns it. I need to check where it is constructed. If the form fails to create, the loop never ends, which probably deserves a timeout later.

In the fatal catch, after reportFatalException(ex, null), I call deactivateDownloaderForm so the window doesn't linger. I should confirm it tolerates a form that was never created. For tests, I want a second non-clone instance to exit with code 1 while the first is alive, including after a forced GC. I also want Invoke to succeed right after the form starts, and a fatal startup error to leave no downloader window open.